Several test classes write the installer's setup INI (with the admin mode flag) by hand. Each one builds the path and writes the section and key text itself, while a helper on the test factory does the same job. I want every test to go through one shared way of writing that file, so the format and location live in one place. The helper should also be usable where no factory instance is at hand.

In this file, SetupPropertyReadsAdminModeFromTheSetupIni gets the INI path from Pathfinder.GetSetupIniPath().programFiles. It then creates the directory and writes the "[InstallSettings]" line and the AdminModeKey line inline. The Mode test a few lines below already calls _factory.WriteSetupIni(true), which does the same thing. The SetupIni disposable and LocalFolderTests copy that inline writing too. LocalFolderTests does it in a field initializer and constructor, where a factory instance is awkward to use, and SetupIni has no factory at all. The helper in ServiceFactory only builds a path and writes a file. It uses no instance state, so I'm making WriteSetupIni static. I prefer that to threading the factory into SetupIni.

Once it is static, every call site moves to ServiceFactory.WriteSetupIni. That covers UserTests, SignInRuleTests (including the bare call that flips admin mode to false), the InAdminMode extension, and the scan tests. Here, the "without INI" assertion still has to run before the file exists, so I write it only after that first request and keep the returned path for cleanup in the existing try block. The tests should still show that adminMode reads false with no file present and true once it is written.